In the REK2 contributions code list, which opens from the income types list, rows entered one after another with the Dodaj button are not reliably kept. Under Mono, typed rows can be lost or left without their income type when the form is closed. Every added row should get the income type and be saved on closing.

Today NoviZapis reuses the current row when it is still new. Otherwise it calls m_bs.AddNew and sets the position to the last row, because Mono's grid goes back to the row it was on. A row that is already typed into but not yet ended can therefore be reused or be left open. Odprids also reloads the list without saving first. On Mono, a filter box left earlier is validated only when the grid takes the focus, which can happen while a row is being typed, so the reload throws that row away. I will make Odprids call sqlupdate first. sqlupdate will end a pending new row before raising Updating, so the form can stamp the row with its income type. NoviZapis will add through NovaVrstica and move CurrentCell to the first visible cell of the new row. This replaces the Position trick. Only an empty new row is reused.

Setting the data source in Odprids must not trigger the override's own new-row handling, so I will raise dodajanje around that assignment. The override returns False for the new-row index while dodajanje is set. I still need to check how NovaVrstica and KoncajNovo treat an empty row. The test opens sifdohodnine for a seeded "D1" income type, presses Buttonprispevki, and adds P1 and P2 with AddNewItem. It then closes the form and checks that it is disposed and that two prisprek rows with sd='D1' and naziv equal to sifra exist.